The handler that forwards the editor's tab-key event in the source code viewer is named `_theTab_TabKeyPressed`. Nothing called "the tab" is involved. The handler's name should follow the usual Source_EventName convention, so readers can tell which object raises the event.

Right now the viewer subscribes to `Editor.TabKeyPressed` with a handler called `_theTab_TabKeyPressed`. When `TabKeyPressedInContent` has subscribers, the handler raises it. The prefix suggests the handler belongs to a field named `_theTab`, but the event source here is the `Editor` property. Where that name came from is unclear, and it misleads anyone looking for the subscription. Renaming the handler to `Editor_TabKeyPressed` lines it up with the sender and with the usual convention. I only want to change the name; the body and the place where the subscription happens stay as they are.

The handler is private, so it should only be referenced inside this class, at the subscription and at the method itself. Both have to change together, or the code won't compile. It is still worth searching the project for the old name in case it appears somewhere else, such as a designer file. Behaviour doesn't change, so no new test is needed. At most, an existing check that a tab press in the editor still raises `TabKeyPressedInContent` confirms the rename is correct.